In the transaction entry form, the barcode Enter handler jumps into the products grid by selecting column 1 of the first row, a hard-coded index. That only works while the barcode column happens to sit there. If the column layout changes, focus lands on the wrong cell. Every grid column reference in the barcode handling should follow the form's product column map, so the handler stays correct whatever the layout.

When the barcode box gets Enter with nothing typed, the handler clears it, switches to the product details tab, focuses dgvProducts and selects cell index 1 of row 0. This is presumably meant to be the barcode search column, but only the literal says so. The duplicate-barcode branch already looks up its columns through PDC: BarcodeSearch, QuantityValue, Rate and ProductValue. It casts each one with (int), adds 1 to the quantity, multiplies by the rate, rounds to two places and writes the value back. So one path follows the column map and the other trusts a fixed position. That mismatch is the bug waiting to happen.

I'll point the focus selection at PDC.BarcodeSearch, the same column the matching loop compares against, so both paths agree. Other forms are dropping the (int) casts on PDC members in the same way. PDC is probably reached as an instance field whose members are already integer column indexes, so I'll drop the casts here too. Leaving them in would be noise, or might not compile. Whatever backs PDC still needs a look to confirm BarcodeSearch maps to the intended column in this form. Tests should check that Enter on an empty barcode box selects the barcode search cell of row 0 even when the columns are reordered. They should also check that entering a barcode already in the grid bumps that row's quantity by one and recomputes its value, without adding a new row.